When a translation is empty and the translate type is ttGetDefault, the component falls back to the first language's text. With StoreAsUTF8 on, that fallback shows garbled text such as "FenÃªtre" in place of "Fenêtre", on the form caption, on control captions and on hints. The fallback should show the first-language text decoded exactly once, the same as a real translation shows.

Today every ttGetDefault fallback, for captions, hints and the string lists, reads the first-language text through GetTextFromByIndex with its last argument set to true. That call probably already decodes the stored UTF-8. The value then goes to the normal property setter, for example SetObjectStrProperty, which decodes it a second time. A real translation comes from ExtractTranslation or IntExtractTranslation still in its stored form, so it is decoded only once. My fix makes the fallback work the same way: take the first language's field from the entry itself with MemIni.Unit.ExtractTranslation(Name, FLangDelim, 1) and leave the decoding to the setter. This also avoids looking the text up again by row index, where one branch uses i and another uses i - 1, and the entry is already in hand.

There is one exception in the list handling. Fonts, locales and charsets do not go through the decoding string setter, so for those I keep GetTextFromByIndex. Otherwise they would get the raw stored bytes. The caption and hint paths in the other unit need the same change. The test should store "Fenêtre" and "Drück" as first-language text with empty second and third fields, turn StoreAsUTF8 on, switch to language 2, and check that the form caption and Button1's caption come out decoded exactly once.